The avatar image view misbehaves in three ways. Assigning a new contact does not redraw the view, so old initials stay on screen until something else forces a repaint. After the first mask is built, resizing keeps the old corner radius instead of fitting the new size. Setting an image from a URI also leaves the probe stream open. All three should be fixed.

When the contact setter assigns `_initials` from `contact.GetInitial()`, nothing requests a redraw, so the view keeps showing stale content. I'll call `Invalidate()` at the end of the setter. `GenerateMaskPath` has a worse problem: when `_radius` is negative it writes half the shorter side back into `_radius`. That turns an "auto" setting into a fixed value, so the next mask for a different size reuses the old number. It also means `Render` can no longer apply its own radius, because its check `_radius < 0.0f && radius >= 0.0f` fails once the mask has run. I'll compute the radius into a local instead, leaving `_radius` negative, and rewrite the comment in `Render` to say the mask derives a radius per size without keeping it.

In the URI path, the stream is opened only to check that the URI resolves, and it is never closed. I'll dispose it before calling `base.SetImageURI(uri)`. A `using` block would also work, but disposing right there is enough. Tests should check three things: an auto radius still gives 30 for 80×60 and then tracks a later size change. `Render` with an explicit radius is honoured after a mask has been generated. A contact change triggers a redraw.